The statistic data service is stored in a field named `_ageService` in StopScriptService and the other services that use it. That name suggests it only deals with AGE work, which misleads readers. The field should be named after the service type it holds.

In StopScriptService, the field typed `IStatisticDataService` is called `_ageService`. The "AGE" case in the stop-script switch calls `_ageService.RemoveFileTemporary` with a deserialized `ParsedScriptAge`. The comment above that case admits the oddity: it says AGE goes to the statistic data service "held in _ageService". The name follows one use instead of the type, so anyone reading it may assume a separate age service exists. I could keep the name and lean on the comment, but the comment only exists to explain the mismatch. Renaming the field to `_statisticDataService` fixes the real problem, and the comment can then simply name the new field.

This is a pure rename with no change in behaviour. The constructor assignment in this class has to follow. Another class in GarbeRa.Services.Impl declares the same misnamed field and calls `HandleAge` through it, so I rename that one as well to keep the project consistent. A successful build is the main check, because any reference I miss will fail to compile. Beyond that, stopping an AGE script should still reach `RemoveFileTemporary` on the statistic data service.